Deleting a runbook from a version-controlled project does not work as it should. The version-controlled delete path applies the database path's guard, so it refuses the very projects whose runbooks live in Git. It also reads the runbook before settling which ref it works against, and it writes no meaningful commit message. The version-controlled route should accept only projects whose runbooks are in Git and reject the rest. It should work against the ref the caller asks for and use the caller's change description, or a sensible default, as the commit message. It should also remove every snapshot that belongs to the runbook in the same unit of work.

Right now the Git handler builds a GitRef from the command's canonical CommitId and loads the runbook by a RunbookGitId keyed on BasePath. Only after that does it build a ProjectGitId, resolve a participating commit and load the project. It then calls ThrowNonVersionControlledRouteErrorIfRunbooksInGit. That is the guard the database handler uses, and on this route it throws for exactly the projects the route exists to serve. The runbook read also happens before ref resolution, so the runbook and the project are not obviously read at the same point. Nothing sets a commit message either.

My plan is to load the project by command.ProjectId and call ThrowVersionControlledRouteErrorIfRunbooksInDatabase, so the route rejects projects that keep runbooks in the database. I then resolve the ref once through gitRefResolver, using the project id and the requested git ref. I set the commit message from command.ChangeDescription, falling back to "Delete runbook", and only then read the runbook by a RunbookGitId built from the project id and the resolved ref. Resolving once and reusing the result seems simpler than computing a canonical ref and separately resolving a participating commit for a project git id. The runbook read and the commit then use the same ref.

For snapshots, the current code fetches them by the ids in runbook.RunbookSnapshotIds and then registers project, runbook and snapshots through ResolveCommitsForConfigurationObjects before removing anything. I would rather query the snapshot store for everything whose RunbookId equals runbook.Id.ToLegacyStringId(). That way a snapshot the runbook's list no longer mentions still gets removed, and the removal stays in the same unit of work. I keep the order as it is: snapshots first, then the runbook, so nothing points at a missing runbook mid-transaction. The explicit isPartOfLargerTransaction: true flag goes away on both handlers. The removal should commit with the enclosing unit of work, but I still need to check that the store's Remove without the flag really behaves that way.

Several things around this probably have to move with it. The Git delete command needs ProjectId, GitRef and ChangeDescription in a shape that fits this handler, and its callers need updating. The resolver needs a Resolve taking a project id and a ref. RunbookGitId has to accept a project id. The snapshot store must support querying, and the ToLegacyStringId extension should come from Octopus.Core.Extensions. Each of these still needs a look. A null ChangeDescription is handled by the default, and a runbook with no snapshots simply skips the loop.

Tests should pin down several behaviours. The Git route must throw for a project whose runbooks are stored in the database, and it must succeed for a Git-backed project. The commit message must equal the supplied description, or "Delete runbook" when none is given. All snapshots with the runbook's id must be removed along with the runbook. The database route must still reject projects whose runbooks are in Git.